Scanning a part on the stock-take count sheet misbehaves in two situations. When the grid is filtered, the row that gets focused and selected after a count is the wrong one, or the lookup fails, because the row's position is taken from the full period list rather than from what the grid actually shows. Rows whose consignment on-hand quantity is empty also trip up counting and the stock value totals. Counts should land on and highlight the correct row whatever the filter state, and rows with no consignment quantity should be treated as having zero.

After a scan, the counting method saves the changes and then works out which grid row to focus. It calls ST.IndexOf(STLine) and passes that index to gvCountSheet.GetRowHandle. ST is the full list for the period, ordered by PartNumber, but the grid is bound through bsStockTake. When the user has filtered, bsStockTake probably holds only a subset, so the index from ST no longer matches the grid's data source. The wrong row gets selected, or none at all. Asking bsStockTake.IndexOf(STLine) gives the position in the list the grid is actually bound to, so the index and the row handle refer to the same thing.

Some branches of this method create a new line, reload ST from STDB, assign it to bsStockTake.DataSource and refresh the grid before calling AddCounted again. After that the binding source holds the full, unfiltered list, but IsFiltered still says a filter is on. I reset IsFiltered to false at each of these three reload points so the flag matches what the grid shows and whatever reads it acts on the real state. Another option is to re-apply the filter after the reload. That would take more work, and the user is probably better off seeing the new row in the full list anyway.

ConsOnHandQty is nullable. Comparing it to 0 with != is true when it is null, so a row with no consignment value goes down the consignment path as if it held consignment stock. Using GetValueOrDefault() treats null as zero and sends those scans straight to CountQty. The two valuation sums in the totals cast it with (int)x.ConsOnHandQty, which throws on null. They need the same treatment: a null counts as zero in TotalStock, for both the mixed serial and non-serial case and the non-serial-only case.

Tests should cover these cases. Scan a part while a filter hides earlier rows, and check that the focused row handle belongs to the scanned line. Scan an unknown part so a new line is created, and check that IsFiltered is false afterwards. Scan a row with a null ConsOnHandQty, and check that CountQty increases instead of FinalizedConsQty. Compute totals over rows with a null ConsOnHandQty, and check that no exception is thrown and that null counts as zero in the value.